In FieldAdd's DECIMAL case, the value read from the "Scale" attribute sits in a local called i5. That name says nothing, while its neighbour is clearly called precision. Readers have to trace the value into the FieldDecimal constructor to learn what it means. Give it a meaningful name, with no change in behaviour.

In the DECIMAL branch of FieldAdd, I read two integers from the tag's attribute list. "Precision" goes into a local named precision, and "Scale" goes into one named i5. Both are then passed, with m1, m2 and d, to new FieldDecimal(tag.name, precision, i5, m1, m2, d). The name i5 is unclear and gives no hint that it is the scale. That makes the constructor call harder to check against FieldDecimal's parameter order. Calling it scale matches the attribute name and sits naturally beside precision.

This is a pure rename inside one case block. I need to change the declaration and the single use in the constructor call, and nothing else. The default "0" and the "Integer" type argument stay as they are. I should still check that no other local in FieldAdd is already called scale, since C# locals across switch sections share scope and a clash would not compile. Behaviour does not change, so existing DECIMAL parsing tests should pass unchanged. No new test is needed.